When the server turns down a battle report, for example because the session has already gone, the game still adds the round's win to the saved win count and the player stats. The win count should grow only when the server actually accepted the report, so local stats stay in line with the server's.

At present, OnBattleReport takes `result ["win"] ["dataValue"]`, adds it to PxSave.instance.win, and copies that total into GameServer.playerStats["win"]. It does this without looking at the error argument, and the doc comment even says "whether or not error is set". So a report the server refuses still counts as a win on the client. The plan is to run those two assignments only when error is null and leave everything else where it is. rCoinWinBilled is still read, and GameServer.dailyDoneQuery(OnDailyUpdated) still runs either way. Returning early on error would skip the daily query, and that might not be what we want. I'll also fix the summary comment so it matches the new behaviour.

The test should place a bet, run the race, and release the server session before the report goes out. After the return to betting and a couple of frames, it should check that no battle was stored, that PxSave.instance.win is still 0, and that no errors were logged.